Choosing a filter chip on the map hides items whose tags only contain the chip's text. For example, "Aceite" does not show the eco point or the waste pickup manager tagged "Aceite usado". A chip should show every item whose tags hold its text. This should apply the same way to the custom-source pins and to the waste pickup manager list.

Today the waste pickup manager query checks `w.TagList?.Contains(FilterApplied)`, which is a whole-tag comparison. So madrid-aceite, tagged "Aceite usado", drops out under the "Aceite" chip and the manager panel goes empty. The repository filter for custom SynoRio items makes the same `TagList` check. Switching to `Tags` lets "Aceite" match inside "Aceite usado", going by the test expectations, so `Tags` is probably the raw tag text and `Contains` is a substring test. I am keeping the surrounding rules as they are: a null `FilterApplied` lets everything through, and null tags fall to false through `?? false` or `== true`. The disabled-item, waste-type and distance conditions stay untouched. I am changing both queries together so pins and managers agree. The looser match can also catch partial words, and the test is case-sensitive. I should confirm that is acceptable for the real tag values.

The map tests need new expectations. With the initial "Aceite" filter, both Madrid eco points should appear and the manager list should be madrid-aceite. The filter options stay "Aceite", "Pilas", "Aceite usado". Tapping "Pilas" should narrow the map to one pin, which pins down that the match still filters rather than passing everything.